Several identifiers in ClickGhost and the classes it calls are misspelled. Examples are the bridge call that tells the mobile app which page to jump to, the method that turns a ghost's longitude and latitude into a Unity world position, and the handler that runs when the same ghost is tapped twice. The typos make the code hard to search and read, and they keep spreading to every new caller. The wanted outcome is that these names are spelled correctly everywhere, with no change in behaviour, so the scripts and tests still compile and pass.

In ClickGhost the page-jump notifications go through AndroidManager.getInstance().sendMobibleJumpPage with the codes "6", "2" and "5". They fire on an empty tap, on the switch to full screen, and after a ghost's moment is set up. The compass aim comes from GetGPS.Instance.GetUnityWorldPosiontByTrapeze, and a second tap on ChoseGhost routes to a private AfterDoubelClick. The logic itself works. The trouble is the misspellings: "Mobible", "Posiont" and "Doubel" are easy to miss when searching, and callers copy them as they are.

I'm fixing the spelling at every definition and all of its call sites. Adding correctly named wrappers that forward to the old names would leave two spellings alive, so I'm not doing that. sendMobileJumpPage and GetUnityWorldPositionByTrapeze are public. Their definitions in AndroidManager and GetGPS must be renamed in the same pass, along with every caller: RentalixNetWork.Send1003, BananaCountManager.ThrowOneBanana, and the NetworkTests position check. The codes passed ("6", "2", "5", "7") stay exactly as they are. The same cleanup covers RandomAPositon, TartgetFPS, BananaDisabne, retudceaBanana, and the local wfrom and xx variables. The renames of local variables and of private methods like AfterDoubleClick are compile-only.

Some of these methods are probably invoked by name as strings from the native apps or the test harness. The test types "AndroidManager retudceaBanana 9003", so anything reached by message name has to be checked against whatever sends it. A rename there changes the protocol, not just the code. Reflection and SendMessage lookups for sendMobileJumpPage still need a look. The tests should pin down that the banana-reduction message still starts the coroutine and produces the same server lines. They should also confirm that in-game bananas are still placed near the point five units from the camera in the direction of the projected world position.